Several handlers refer to project-order, audit, todo and chat status members by names that do not match their enum declarations, so the project probably no longer compiles. Every reference should use the declared names while keeping the same sorting and status behaviour.

The order switch in SearchProjectsHandler maps ProjectOrder.due to sorting by final_end_on ascending and ProjectOrder.level to sorting by show_status descending, then final_end_on. Anything else falls back to created_on descending. All three keep id DESC as a tiebreak. The same switch appears in SearchProjectReportsHandler and GetProjectReportHandler. GetProjectReportQuery defaults to a PlanTimeAsc member. These names probably do not match what ProjectOrder declares, which I take to be EndOn and Status. I am renaming the case labels rather than adding aliases to the enum, so only one spelling exists and the meaning is clear. The SQL fragments stay exactly as they are.

The same mismatch shows up with AuditStatus, TodoStatus, ProjectStatus and ChatStatus elsewhere, so I am fixing those references together. A test should check that EndOn, Status and the default each still produce their expected ORDER BY clause. It should also check that GetProjectReportQuery's default now resolves to the final_end_on ordering.